The timeline loader and a few related helpers carry small bits of redundant code. One local is declared with a throwaway value and then reassigned at once. Some values go into temporaries only to be returned on the next line. There are extra parentheses and needless casts or conversions. This noise makes the parsing code harder to read and review. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In the timeline loader, `startTime` is declared as 0 and then immediately set to `offset`. I can collapse that into a single initialization. `state.Split((';'))` has a redundant pair of parentheses around the char literal. `TextToVector2` and `TextToVector3` build a vector into a local and return it on the next line, so I'll return the constructed vector directly. None of this changes semantics. The split still uses `';'`, the vectors are still built from `TextToFloat` of the split parts, and `startTime` still starts at `offset`.

The same patterns recur elsewhere, and I'll fix them the same way so the codebase stays consistent. The XML timeline loader has the same `Split((';'))`. The hand-shape downloader has the same vector temporary and a `.Value.ToString()` on what is already a string. The cursor manager casts a `Vector2` to `Vector3` explicitly where the implicit conversion already applies. No test change is needed. Any existing timeline-parsing tests should pass unchanged, and running them would show whether offsets and multi-state intensity parsing behave identically.